The readability analyser page under Ontology analytics no longer builds against the current shared analyser page code. Its Analyser property override does not match what the base page now declares, and it carries stale imports. It should compile again and behave exactly as before.

The page overrides Analyser with the specific ReadabilityAnalyser type and returns m_ana, which stays null until SetUp runs. The base page probably declares this property against the general Analyser type under Common, and an override has to use the base's declared type, so the narrower type breaks the build. I change the declared type to Common.Analyser and keep returning m_ana. That holds only if ReadabilityAnalyser derives from that type, which I still need to confirm. I also need to check which namespace the partial name Common resolves to from this namespace, because more than one Common namespace may be in scope. I drop the unused imports: the RichEdit API, Persistence, the collocation, core and keyword analytics, and the ontology Utils.

I don't make the base generic or cast inside the page. Matching the base declaration is the smallest fix. Code in this page that wants readability members should keep using the typed field rather than the property. Other pages need the same kind of API alignment. A build of the project, plus opening the readability page before and after SetUp, should show that nothing changes.